In the method that wraps quoted GUID literals in StrToGUID(...), the length of a braced GUID literal is stored in a variable named after SQL time literals. That name misleads anyone reading or changing the GUID handling. The name should describe what the value actually is.

The loop walks SQLQuery and, at each position, checks whether there is room for a literal, which is the condition i + LenSQLTime + 1 < len. If there is room and the database type is not tiExternal, it looks for "'{" at i and "}'" at i + LenSQLTime. When both match, it wraps Substring(i, LenSQLTime + 2) in StrToGUID(...) and advances i past the literal. The value 38 is the length of a braced GUID, braces included, so the name LenSQLTime is simply wrong. It looks like it was copied from code that handles time literals, which makes a reader suspect the length is wrong too.

The fix I want is only to rename the local to lenGUID, in lower camel case like other locals, at every use in this method. I am not reworking the logic or inlining the constant, because the name serves as the documentation. Behaviour stays the same. Any test that already covers GUID wrapping, the tiExternal skip and the 40-character tail should keep passing unchanged.